The scenario tests include one that steps back and forth between two drawing sections and checks when previous/next stepping is allowed. It fixes in place navigation behaviour and timing we don't want to commit to. Take that check out of the suite so it only holds scenario behaviour we stand behind, leaving the rest of the drawing-scenario tests untouched.

Right now PrevAndNextStepSectionsOnlyWhenAllowed plays the TwoSections scenario on zones at x = -4 and x = 4. It asserts that Stage_Draw reports neither NextIsPossible nor PrevIsPossible at first. It then colours the first zone and waits 2.5 seconds, expecting sec2 to be drawing with only Prev possible. Next it calls PrevSequence and expects sec1 back and the camera near x = -4. Last it calls NextSequence and expects sec2 again with the camera near x = 4. That ties the suite to several things at once: which of Prev and Next is allowed at each point, the fixed waits of 1, 1.5 and 2.5 seconds, and where the camera ends up. I don't want to guarantee all of that yet.

I could loosen the test, for example by dropping the camera checks or polling instead of waiting fixed times. But its whole point is the allowed-stepping rules, and those are exactly what I'm not ready to lock down. So I'll remove it outright rather than keep a weaker copy. The test just before it, which checks that nothing is saved to ContourDrawable.SaveFolder and that sec1 stops drawing, stays as it is. Once this test is gone I should check whether the helpers it used (Scene, Zone, ColourZone, the TwoSections script) still have other callers. They probably do, but if any become unused they can go too. No new test replaces this one.